The mapped-drive lookup in DMSAdapter builds its dictionary from a WMI query but never releases the WMI searcher or the result collection it gets back. Repeated refreshes can hold on to native WMI resources until finalization. The lookup should release them deterministically and behave exactly as it does now.

Right now, when g_dictMappingDrives is null or empty, or when bForceRenew is set, the method creates a ManagementObjectSearcher over Win32_MappedLogicalDisk. It iterates searcher.Get() straight in the foreach and adds each share's Name plus a trailing backslash as the key and its ProviderName as the value. Neither the searcher nor the ManagementObjectCollection is disposed. Both wrap COM objects, so forced renewals probably leave them waiting on the finalizer. The foreach only disposes the enumerator, not the collection.

I'll wrap the searcher in a using, and also the collection from Get(), stacking the two usings, then loop inside them. Disposing only the searcher wouldn't release the collection, so both need it. The dictionary contents, the key format and the conditions for rebuilding stay the same. Disposing each individual ManagementObject could go further, but I'm leaving that out to keep the change small. A test should check that the returned mapping is unchanged, including the trailing backslash on each key, and that forced renewals still rebuild it.